Opening a score from a link can leave the device's stored item out of step. A score rebuilt from its link loses the offline content, download state and last-viewed time the device already has. A score the user may only preview gets no stored entry for the viewer to show. Both cases need handling so scores open correctly.

The interface in Wellevia.ClientApp.Core.Services offers GetOrCreate and GetAndUpdate, which work from a PreviewNavLink and KdaSettings. Nothing stores an item built fresh from a NavLink while keeping what the device already holds. The reworked SetPreviewData now branches on LinkType (instrument, instrument version, annotation, shared music, local uploads), and those callers probably need such a method. So I'm declaring PrepareKdaStoreItemAsync(NavLink, KdaStoreItem). The implementation builds the item through _storeItemFactory.Create and, when a prior item is given, copies over Content, Pages, IsDownloaded, DownloadStatus, IsOfflineAvailable, QueuedAt, LastViewed and IsOpened. A null prior item just stores the fresh one.

I'm also adding PrepareFakeStoreItemAsync(id, title, artistName) for preview-only scores. It stores only Id, Title, Artist, ResourceType as Instrument and timestamps, and it returns early if _kdaItemStore already has an item with that id. That way a real stored item is never overwritten by the placeholder. Tests should cover four things: the copied fields survive, the null case still stores an item, an existing item stays untouched, and a missing one gets created.